The test helper clears the "log" and "cfg" folders that the programs write beside the executable only before each test body runs. Whatever the last test writes stays on disk after the run. Cleanup should move to after each test, so that no test leaves those folders behind. The migration test in WizardTests reads ken2kerio.log after its UI-thread body has returned. Once cleanup runs at that point, the test must still be able to check what the log says.

Right now the helper that queues a test body on the UI thread deletes the "log" and "cfg" folders under Application.StartupPath before it calls body(folder). That keeps earlier output away from the next test, but the final test's output is never removed. I want the deletion to happen in the Finally block instead, beside the disposal of the License form and the open forms. That way every test cleans up after itself, even when it fails.

That move breaks MigrationFillsTargetStoreAndContinuesNumberingOnSecondRun. The test builds the log path up front and only calls File.ReadAllText on it after OnUiThread has returned. By then the Finally block will have deleted the log folder. So I read the file inside the lambda, after the status, progress bar and Button502 checks, and store its contents in the local log string. The two Assert.Contains checks (for "Contact" and for the anna\Inbox\2010\#msgs\00000001.eml path) then run against that string. Reading inside the lambda is simpler than copying the file somewhere or weakening the cleanup just for this test.

Other tests that look at files under the log or cfg folders after OnUiThread returns will hit the same problem, so they still need a look. The store and kerio paths come from work and are not under StartupPath, so they are probably fine. Starting with no leftover log folder now depends on every earlier test having cleaned up. The Finally block covers that for tests that go through this helper.